Cancelling out of the shop should undo everything done in that session, but today it does not. Health bought, the raised health price, weapons sold and ammo clips bought all stick, so players can exploit the shop or lose progress. Cancel should fully restore the state from when the shop opened.

The shop backs up only the equipped weapons and money when it opens, and restoreWeapons puts just those back. Health purchases change playerhealth.currentHealth and healthCost. Selling sets selectedStats.purchased to false. Buying ammo bumps the gun's clips and sends updateClips. None of these are saved, so Cancel reverts the money but keeps the goods. The fix is to snapshot health and healthCost when the shop opens. I'll also keep a per-session list of sold weaponstats and set purchased back to true on cancel. For clips, I record each gun's count the first time it is bought in the session (TryAdd, so repeated buys keep the original), then set it back and send updateClips again. Recording lazily avoids walking every gun up front.

The rule test should pin down two things. After damage, buying health and then cancelling must return health, money and healthCost exactly to their pre-session values. After that, a fresh session must still work with the restored price. A matching menu test should check that sell plus cancel restores clips, money and purchased.